The view-model row class raises its change notifications through a private helper called `set`, the same word as the accessor keyword it is called from. Every setter then reads as `set { set(...) }`, which is confusing to read and easy to misread. The helper should have a clear, distinct name. Behaviour should not change.

Today each property on this row (Uploadable, Checked, Path, Name, Size, Date, Message) has a setter that calls a private generic helper named `set`. The helper assigns the field and raises PropertyChanged with the caller's member name through [CallerMemberName]. `set` is only a contextual keyword, so the name is probably legal, but using it inside a set accessor is ambiguous to a reader. It may also trip some tooling or style rules. I will rename the helper to `setField`, which says what it does. I will keep the signature, the ref field and value parameters, and the CallerMemberName default exactly as they are.

The helper is private, so only the seven setters in this class need updating. Nothing outside should break, but a quick search for other callers is worth doing. The notification logic stays the same, and so does the property name each setter passes implicitly. A test only needs to confirm that assigning a property still raises PropertyChanged with that property's name.